The HTTP request handlers still send events through a local `EventType` alias for `ELNONEX.Event.EventType`, but game events are now meant to be identified with `EGameEvents`. Every request handler should send its events through `EGameEvents`, so the event enumeration is used consistently and the old alias can go.

In this matchmaking request, `Callback` sends `ERROR_RESPONSE` with false on every response before the result is checked. At the end it sends `GOT_MATCHMAKE_INFO` with the `serverData` it got back. Both calls use the `EventType` alias, which a using directive at the top of the file maps to `ELNONEX.Event.EventType`. The other request handlers follow the same pattern, so I am moving all of them together. They send friends, chest, chat, IAP, economy and leaderboard events, among others. I am switching each cast to `EGameEvents` and deleting the alias directive, which has no use once nothing refers to it.

Only the enum name changes. The member names, payloads and call order stay as they are, so `ERROR_RESPONSE` still fires before the result check. `EGameEvents` needs to be reachable from the `ELNONEX.HTTPRequests` namespace without a new using directive, and that still needs a look. Its members also need the same integer values as the old `EventType`, because listeners register by int. A check that the values match, especially for `ERROR_RESPONSE` and `GOT_MATCHMAKE_INFO`, would pin down that existing listeners keep receiving these events.